The cart and checkout total calculations are cluttered with explicit decimal casts on values that probably already convert to decimal on their own. This noise hides the real arithmetic. Please tidy it up without changing any computed subtotal, discount or grand total.

In the cart view, the loop sets itemprice = pp.CartPrice and then adds (decimal)pp.CartPrice to tprice. The bottom total label is built from "৳ " + (decimal)gtotal, even though gtotal comes from tprice + deliveryChr + taxprice - disamount and Totalfee already uses gtotal.ToString() with no cast. In the checkout code, disamount is given (decimal)Convert.ToInt32(...). In each case the cast probably adds nothing. CartPrice is likely already decimal, gtotal is decimal by construction, and an int converts to decimal implicitly.

I'll drop those casts and leave the arithmetic alone. The string concatenation of a decimal gives the same text with or without the cast, and widening the int discount to decimal gives the same value. I need to check that CartPrice really is decimal. If it is double, removing its cast won't compile, and that would need a real fix. A test should confirm that the subtotal, discount, grand total and both label texts come out the same for a few sample carts.